In the settings window, a chosen loading-background image never appears in its thumbnail preview. The code assigns the loaded bitmap to the wrong target, so the window does not build or the preview stays empty. When a loading background is set, its thumbnail should show.

In two places the settings window loads the loading background with GatedBitmap.FromUri(path, 0, 0). The first is around initial load, with backgroundPath. The second is later, with loadingBackgroundPath. Each time a non-null bitmap comes back, the code sets EvmeRen.Source and then makes LoadingBackgroundPreviewBorder visible. EvmeRen is the root namespace, not an image control, so this cannot compile, or at best it never reaches the thumbnail. That leaves the border shown with nothing in it. The right target is the image element inside that preview border, which is LoadingBackgroundThumbnail. I should check that the XAML declares it under that name.

The fix is simply to point both assignments at LoadingBackgroundThumbnail. The null check and the visibility toggle stay as they are, so a failed load still keeps the preview hidden. Other files change alongside this, including a call site that now passes SettingsWindow's three booleans by position. I should check that the constructor's parameter order still matches those arguments. A test should confirm that the thumbnail's Source is set and the border is visible after a valid path loads on both code paths.